The static offline-mode flag on WcfApiService is spelled OffineMode, which is easy to mistype and makes searches for "offline" miss it. Rename it to OfflineMode everywhere it is read, including the account client setup in QuaretixAccount, so the codebase stays consistent and builds.

QuaretixAccount picks its AccountServiceClient at field initialization by reading WcfApiService.OffineMode. If the flag is set, it builds a client with BasicHttpBinding, no security, and a localhost endpoint on port 82. Otherwise it uses transport security and the remote account endpoint. The misspelling is only a naming problem. The behavior is fine. The flag is declared as a public static bool on WcfApiService and set through SetOfflineMode, so renaming the field breaks every reader until each one is updated.

I will rename the field itself rather than add a correctly spelled alias. An alias would keep both names alive. Renaming the field also means updating SetOfflineMode's body and the ServerUrl and ApiUrl getters in the service classes. I should grep for any remaining OffineMode after that. One edge case: the client is built when the field initializer runs, so if SetOfflineMode is called after a QuaretixAccount exists, that instance keeps its old endpoint. The rename does not change this. A build plus a quick check that offline mode still selects the localhost endpoint is enough.